In the arm-posing code, several weight and blend arguments are wrapped in redundant parentheses. This happens in the grip placement lerp, in both Pose calls, and in the three Slerp blends that mix the animated rotations back in. The extra parentheses suggest an expression was once there, or that something is still pending. They make readers stop and look for a hidden meaning, and there is none. I want these calls cleaned up to read plainly, with behaviour exactly unchanged.

The grip slides from _carryGrip toward StrikeGrip by _strike. The right arm is posed with weight _carry and the left with weight _strike. Inside Pose, when weight is below 0.999f, the upper, lower and hand local rotations are slerped from the saved animated values (uppers, lowers, paws) toward the solved ones by weight. In every one of these calls the last argument is a single identifier in parentheses. That is harmless, but it looks like leftover scaffolding, as if an easing or clamp once sat around the value. It invites someone to "restore" a curve or to wonder whether one is missing.

The fix is only to drop those parentheses. I am deliberately not adding easing, clamping, or a helper around the weights. That would change how the blend feels and belongs in its own change if anyone wants it. The thresholds, 0.001f for posing at all and 0.999f for skipping the slerp, stay exactly as they are. So does the ordering, where the right arm is posed before the left because the left target is read from the right hand.

Because a parenthesised identifier compiles to the same thing as the bare identifier, there is no behavioural edge case. Nothing else in the file needs to change. A test, if any, only needs to confirm that poses at fixed _carry and _strike values match before and after. The compile itself is the main check.